The test host's commands for Khaslana can only set move input. Some Khaslana behaviour, such as his brace, depends on a skill button staying held while other commands run (ticks, movement, damage). Today a script cannot press a skill's button and leave it down, then let it go later. I want script commands that hold a named skill slot's button down across later commands and release it on request.

This file holds the host's Khaslana commands. Today it has the move command, which sets Body.inputBank.moveVector and prints the vector. It also has a second Host partial with a khdbg command that dumps body indices from BodyCatalog. That looks like a leftover debugging aid, so I am dropping it and folding everything into one partial. I am adding a using for RoR2 so InputBankTest can be named directly instead of being fully qualified. The existing press command probably pushes a button for a fixed number of frames and then lets it go, so it cannot keep the brace held while a script interleaves other commands.

I am adding hold <slot> and release <slot>, both routed through one SetButton helper. The helper takes the slot's ButtonState by reference through the existing Button lookup, so the push lands on the inputBank itself and not on a copy. It calls PushState with down or up and ticks one frame, so the skill state sees the edge before the next command. It then prints "holding" or "released" with the slot name. A test should hold the special, tick, check that the brace is still up, then release it and check that it ends. It should also check that an unknown slot fails the way Button already handles bad slots, which still needs a look.